Renaming a snapshot/project in the rename dialog misbehaves in several ways. If the entered title is rejected, the dialog has already recorded it as the new title and comment. Saving with the title unchanged, to edit only the comment, can be refused as "project name already exists". A title that is not a valid XML name gets the folder moved and then fails, leaving folder and config out of step. A project with no config file probably fails after its folder is moved. Validation should happen before anything changes on disk, and folder-only projects should rename cleanly.

Right now `RenameSnapshotsMainButtonClick` copies `titleTextBox.Text` and `commentTextBox.Text` into `_newTitle` and `_newComment` before any check runs. When the empty-name check, the "xml" prefix check or the existing-folder check fails, the method returns, but the fields already hold the rejected values. Anything that later reads them sees a title that never passed validation. The existing-folder check also runs no matter what, so keeping the current title probably hits `Directory.Exists` on a folder that is the project's own. The user then gets "ProjectNameAlreadyExist" for what is only a comment edit.

I'll validate against locals `newTitle` and `newComment` and write the fields only once every check passes, just before setting `DialogResult.OK`. For the existence check I compare `newTitle` with the stored `_newTitle`, which probably still holds the title the dialog opened with, because after this change rejected attempts no longer overwrite it. When they match, I skip the directory probe. I prefer this to dropping the check or special-casing the path, because a real clash with another project is still caught.

The XML problem is about ordering. The root element of the config is named after the project, and `CreateElement(_newTitle)` throws for names that are not valid XML names. That call runs after `Directory.Move` has already succeeded and `_currentProjectDirectoryPath` has been updated. So a title such as one starting with a digit or containing a space moves the folder and then leaves the config with the old root name. The existing comment even admits the key filter and the "xml" prefix check catch only some of these. I'll call `XmlConvert.VerifyName(_newTitle)` inside the same try block, just before the move. Its exception then takes the existing `renameEx` path, and the dialog stays open with the folder unmoved, as the comment there already promises. I'll update that comment and remove the one at `CreateElement`, since by then the name has been verified.

Next, a project folder may have no `PROJECT_FILE`. The rewrite step loads the old document, and without the file that probably throws after the move, which is the same half-done state as before. Once the folder is moved and `_currentProjectDirectoryPath` is updated, I'll check for the file. If it is missing, I set `DialogResult.Yes`, close and return, which is the right outcome: there is no config to rewrite.

Tests should cover five cases. A rejected title such as empty, "xml…" or a name that already exists must leave `_newTitle` and `_newComment` unchanged. Saving with the original title and a new comment must not trigger the "already exists" message. A title like "1abc" or "a b" must leave the folder where it was and keep the dialog open. A folder without the config file must rename and close with `DialogResult.Yes`. The normal rename with a config file should still produce a document whose root is renamed and whose attributes and children are carried over.